The selection popup pages are hard to read because their locals carry placeholder names. In the child page, the move-out age sits in a variable named after the property it came from, and the "cannot move out yet" condition is just called flag. The animal, berries, farm, fish school and expertise pages have the same problem with names like num, num2, key2, text and value. Maintainers have to reverse-engineer what each value means before touching the display logic. Rename these locals to say what they hold. On-screen behaviour must not change.

In the child page, OpenPage and UpdatePage do the same work. Each reads the home city's GetChildMoveOutAge into a local named getChildMoveOutAge. Each stores the negation of child.CanMoveOut in a bool called flag. The bar is filled with Mathf.InverseLerp(0, moveOutAge, myAge). The reason text is picked with a ternary on !flag: city full when flag is false, too young when it is true. The comments already describe flag as "too young", so the code and its explanation use different words. The double negative in the ternary makes it worse.

I'm renaming the locals to moveOutAge and tooYoung in both methods so the two copies stay identical and match the comment. I'm keeping the ternary's shape and branch order. I could flip it to tooYoung ? TOO_YOUNG : CITY_FULL to drop the negation. But this is a naming-only pass, and leaving the expression structurally identical makes it trivial to confirm nothing changed. Pulling the duplicated block into a shared helper would also help. I'm leaving that for separate work so this stays a pure rename.

The sibling pages get the same treatment. The animal page gets previousAnimal, highFertilityThreshold, foodFraction, titleKey and infoKey. Berries gets foodFraction, farm gets cropFraction, and the fish school gets previousSchool and level. In the expertise page, typeKey and descriptionKey replace text and key. Each rename must cover every use inside its method; a missed one either fails to compile or, worse, picks up a field of the same name. The other pages still need a look for clashes between the new names and existing members.

No logic moves, so there are no new edge cases. The InverseLerp clamping stays the same, as do the zero checks before the food and crop divisions and the 0.33 and 0.66 thresholds. A test can pin the child page's output: fill and reason text for a child below the move-out age, and for one at or past it who still hasn't moved out. It should expect a half bar at age 6 of 12, a full bar past the age, and the reason switching from too young to city full as CanMoveOut becomes true. These results should hold before and after the renames.